The order-entry screen labels its number field and its clear and search buttons by document type. Today it only shows the order wording ("N° Pedido", "Limpiar Pedido", "Buscar Pedido") for the PreventaDist type. The rest of the project is moving to a single set of type names, where sales documents are identified as Ventas. Sales documents on this screen should get the order wording, pre-orders should keep "Prepedido", and every other type should keep "Toma".

Right now the screen setup sets three captions from the same three-way test on _Tipo: lblENumPedido, btnNuevo and btnBuscarPedido. PreventaDist gives the order wording, LlenadoDist gives the pre-order wording, and anything else falls through to "Toma". Elsewhere, the clsInfoComprasVentas.Tipos references are being moved to one naming. FACTURAS becomes Ventas, Cotizacion becomes Proforma, and Pedido becomes PedidosVentas. Once that happens, a sales document that reaches this form probably no longer matches PreventaDist. It would drop through and be labelled as a count, "Toma".

The fix is to key the order branch on Ventas in all three captions and leave the LlenadoDist branch and the "Toma" fallback alone. I want the three expressions to stay identical, so the label and both buttons can never disagree. A shared helper would be tidier, but it would widen the change. lblCantidad is not part of this. It depends on HabilitaFracciones, not on the type. The comment above the captions still names PreventaDist as the order type, so it should be updated to match.

I still need to check what the callers of this form pass as _Tipo now. A caller that passes PedidosVentas or another order type, rather than Ventas, would still get "Toma". I also need to see whether PreventaDist is still used anywhere. A test should open the form with Ventas, LlenadoDist and some other type. It should confirm that all three captions read Pedido, Prepedido and Toma respectively.